The service assistant cannot run under Mono outside Windows. It dies during startup before the tray icon appears. Part of the cause is the WMI process and service watchers, which do not exist there. Setting the tray tooltip and loading embedded resources also fail.

The goal is for the app to start and run under Mono: show its tray icon and menu, accept tooltip updates, and load its resources. Windows-only features that are unavailable should be skipped or logged, not fatal. Behaviour on Windows must stay as it is today.

Startup currently calls ListenForProcesses, ServiceCreationEventListener, ServiceModifiedEventListener and ServiceDeletedEventListener with no conditions. ListenForProcesses creates a ManagementEventWatcher on Win32_ProcessStartTrace with nothing around it, so under Mono an exception escapes into the startup try. A try/catch alone is not enough, though. Mono's watcher throws from its finalizer even when its constructor failed, and a finalizer exception ends the process regardless of what startup caught. So I will call all four listeners only when Environment.OSVersion.Platform is Win32NT. I will still wrap ListenForProcesses in a try/catch that nulls m_process_watcher and calls WriteError. That matches how the service watchers are meant to degrade, and it means a WMI failure on Windows no longer aborts startup. I will also hook the AppDomain's AssemblyResolve first thing in startup, so assembly loads that happen during startup can be resolved.

The resource loader builds a ResourceManager with the base name "Properties.Resources". Embedded resources are probably named with the project's root namespace in front, so that lookup finds nothing. I will use "OPC_Expert_Service_Assistant.Properties.Resources" so the name matches the resource as it is embedded.

The tooltip setter works by reflection. It writes the private "text" field, then casts the value of the "added" field to bool. Mono's NotifyIcon has no "added" field, so GetField returns null and the GetValue call throws. I will make that lookup null-conditional and treat the result as true only when it is a bool that is true. Mono then skips the UpdateIcon invoke. That is fine, because Mono reads the stored text when it shows the tip. The "text" field write stays unconditional. I have not checked that Mono's NotifyIcon has a field by that name, and that still needs a look.

Other code needs matching guards. FirewallSettings currently creates its COM objects in field initializers. Those should move inside Enabled's try, behind a platform check, because Mono aborts the whole runtime on COM activation. LoadListView should catch a failing ServiceController.GetServices and leave the list empty. Tests should pin down four things. On a non-Windows platform, startup finishes without creating any watcher. The tooltip setter tolerates a missing "added" field and does not invoke UpdateIcon. The resource manager resolves the embedded resource under the fully qualified name. On Windows, the watchers still start and the tooltip still refreshes immediately once the icon is added.